The equipment melt screen and the code around it are full of misspelled or misleading identifiers. Examples include the filter hook `onBeforFilterResult`, the helpers `isChooseed`, `removeFromChooseed`, `hasHighRirityEquip`, `addResoureceForOne`, `deleteResoureForOne` and `mergerSameAward`, and `EquipSystem.RemoveOwnEquipByPCId`, which actually removes by `peid`. These names make the code harder to search, read and extend. Please give them correct, accurate spellings throughout. Screens that subscribe to the equipment filter hook will use the corrected public name. Selecting, filtering, melt totals and melting must behave exactly as before.

The melt controller, EquipFenjieCtrl, subscribes to two static delegates on EquipFilterCtrl in OnEnable and removes them in OnDisable. One is onFilterResult, which is spelled correctly. The other is onBeforFilterResult, which supplies the list that FilterResult runs through each filter. Inside the controller, ChangeChoose checks isChooseed before adding an equip. Top-row item controls are created with removeFromChooseed as their select callback. changeResource switches between addResoureceForOne and deleteResoureForOne, and both of those, along with the full recalculation, go through mergerSameAward. The confirm prompt asks hasHighRirityEquip. The melt itself calls EquipSystem.RemoveOwnEquipByPCId(equip.peid). That method removes every owned equip whose peid matches, so "PCId" does not describe its parameter.

None of this is a behavioural bug. The problem is that the names are wrong. Someone grepping for "Resource", "Chosen" or "Rarity" misses these helpers. The EquipSystem method name also suggests a different key from the one it really uses. I want the fix to be purely mechanical. Every body stays the same: mergeSameAward still puts non-material entries before materials, deleteResourceForOne still drops totals that reach exactly zero while keeping negative ones, and the removal still matches on peid.

I am renaming outright rather than adding corrected aliases and marking the old names obsolete. For the static Func field an alias would be actively harmful. Two fields would mean some screens subscribe to one and EquipFilterCtrl reads the other, and FilterResult returns early when its delegate is null. Every subscriber therefore has to move together. CardEquipCtrl also hooks onBeforFilterResult, so it has to be updated in the same pass, along with the doc comment on EquipFilterCtrl that names the hook. RemoveOwnEquipByPCId is public on EquipSystem, so I need to search the project for any other callers as well. The remaining helpers are private to EquipFenjieCtrl and only need their in-file call sites updated. While I am in nearby files, I will fix similar spellings such as _existItmDic, _maxUseCountForAOnecard, showEuipforCurCm and RefeshCostAndRank, plus a few vague locals.

The compiler will not catch references made by string. EquipFilterCtrl invokes filter methods through reflection using filterMethodName. I need to confirm that none of the renamed methods is named in filter data. NGUI prefabs and button-message components can also name a method as a string. removeFromChooseed is passed as a real delegate here, but I should still search scenes and prefabs for the old method names. Static fields are not serialized by Unity, so renaming the delegate field should not break any inspector data. RefeshCostAndRank is public, so its callers elsewhere need checking as well.

Nothing about the data changes. A stale reference would fail at compile time, with the exception of the reflection and message cases above. Those are the only places where a rename could slip through silently, and they would show up as a filter or button that does nothing.

Beyond a clean build, a test should pin down the melt flow end to end. Opening the screen and applying a filter should still populate the bottom list, which shows the renamed hook is wired. Selecting equips should add their yields, with duplicates merged into single totals. Tapping a chosen item should move it back and subtract its yield. Choosing a high-rarity equip should still show the extra warning. Confirming should remove exactly those peids from EquipSystem's owned list. On the equip-card screen, filtering should still work after its subscription moves to the new name.